The renderer that draws and measures text marks is called SWD, a name that says nothing about its role. It is used from several other renderers (rulers, protractor, text dialogs, text editing). Give it a descriptive name so that callers read clearly and the class is easy to find.

Right now every place that needs to measure a text mark or draw a label goes through SWD. The protractor renderer calls SWD.TB to get the text size in device space for hit testing, then converts it back with L. It also builds an SWD in DrawLabel and calls FB. The poly-ruler and ruler renderers use the same pattern, and the text-dialog renderer builds an SWD and calls FB. The text-editing code calls the static SB and RB. The class derives from MarkShapeRenderer<ImGearARTText, object>, so it is the text-mark renderer. The opaque name makes each call site harder to follow.

I'll rename the class and its constructor to TextMarkRenderer and update every reference. I'm deliberately not touching the member names TB, FB, SB and RB, so the rename stays mechanical and the behaviour does not change. There may be more references beyond the files I've looked at, so I'll check that the whole project compiles. No new test is needed. The existing rendering and measuring behaviour should stay the same.